When the reader refuses SNEP initialisation, the demo should skip only that polling pass. The reader should stay connected and polling should go on. Today a refused SNEP can end up with the reader treated as disconnected, so a working reader is lost.

The polling loop only polls when `RFIDReader.isReaderConnected()` holds and `ThisErrorMessage.Substring(0, 14) == "TWN4 connected"`. After a refused SNEP initialisation, `ThisErrorMessage` probably holds something shorter than 14 characters. In that case `Substring` throws before the comparison runs. That throw happens inside the `try`, so the handler probably treats the reader as gone and logs "TWN4 disconnected". I'll switch the check to `StartsWith("TWN4 connected")`. It compares the same prefix and cannot throw on a short string. A separate length guard before the `Substring` call would also work, but it is more code for the same result.

For the test, I'll extend the existing start-up test and rename it to cover the refused-SNEP case. It starts a second `GuiSession` with a simulated reader that refuses SNEP. I still need to check that the harness offers such a mode. The test waits until the output shows a line starting with "searching tag types", which proves a later pass reached polling. It then asserts that `lbLogBox` does not contain "TWN4 disconnected" at that point.